When a player jumps to the companion game (fkbz) and comes back to the Stage scene without ever having started a level, the banner ad should be visible again. The return test should check for this, so that the page does not stay without its banner after the round trip.

The companion return test already checks several things. Nothing is saved as playing, the active scene is "Stage", and `Game.stage.usingCfg.index` is 0. The only errors allowed are the null-reference ones logged around `Ctrler.ForceEnd` during Dispose. It does not check the banner. Banner hiding is probably counted elsewhere (another test pins that an extra hide must not push the count negative). So a hide on leaving that is never matched by a show on return would likely leave `UnionSdkUtils.BannerVisible` false on the restored stage page.

I add an assertion that `UnionSdkUtils.BannerVisible` is true after the return, next to the existing scene and index checks. That pins the visible outcome, not the call sequence. I keep the error filter on `Ctrler.ForceEnd`, because that Dispose error is still expected when no level was opened. I also tidy the comments so they no longer point at a task number or an external report. The show and hide pairing itself still needs a look wherever the jump and return are handled.